In the Login mediator, the code that re-points child sprites of `login_go` and `AccountInfor_go` to `loginAtlas` stores each child's sprite in a variable called `temp`. The name says nothing about what it holds, which makes the atlas-swapping block harder to read. Give it a descriptive name, with no change in behaviour.

Both loops walk the children of a view object, `view.login_go` and, when `ALDAREX.JSSDKMgr.isOpenBindPhone` is set, `view.AccountInfor_go`. Each gets the child's `UISprite`. If that sprite exists and `loginAtlas.GetSprite` finds its sprite name, the loop assigns `loginAtlas` as its atlas. Each loop holds the sprite in a local named `temp`. Next to the nearby `sp` that is easy to misread, and it hides that the value is a child's sprite. I'm renaming it `childSprite` in both loops.

This is a rename only. The null check, the `GetSprite` lookup and the assignment stay exactly the same. Each loop's variable lives inside its own scope, so reusing the same name in both is fine and won't clash with `sp` or the loop index `i`. I'm not pulling the two loops into a helper; that would be a separate refactor. No other code refers to these locals, so nothing else needs to change. Behaviour is unchanged. A check would just confirm the children still switch to `loginAtlas`, with and without bind-phone enabled.